The attribute expression parser only accepts rules written as "@= ...". Rules written as "result = ...", which the grammar parser already accepts, are parsed wrongly here. The attribute parser should accept both spellings and produce the same expression for each, so the two parsers agree.

Today Parse skips whitespace, calls ExpectToken for '@' and ignores the result, then skips whitespace and tries '='. With "result = previous.@ + #1 'x';" the '@' check fails and the '=' check fails on the 'r'. Parsing then continues with the word "result" as if it were the first term, so the expression comes out wrong. The fix is to use the return value of the '@' check: when it fails and the next six characters match "result" case-insensitively through StringFunctions.strnicmp, step past them. The rest of the flow stays the same, so '=' remains optional. The comparison depends on the terminating NUL that fixed supplies, so input shorter than six characters should stop at the NUL rather than read past it. The doc comment needs updating to describe both forms.

One case needs a look. Without '@' or '=', input whose first term begins with those six letters would lose them. I should check whether the term grammar allows such an identifier. Tests should show that "result = previous.@ + #1 'x';", a mixed-case "RESULT=" and the "@=" form all produce equal expressions.